When the interstitial shown on the opening screen is closed, the loading overlay ("nowload") should go away. Right now that removal is attempted from the ad's close callback, which does not run on Unity's main thread, so it can fail or misbehave. The overlay should be removed reliably once the ad closes.

Right now HandleAdClosed sets is_close_interstitial and then calls Destroy(nowload) directly. The ad SDK raises its closed event from its own thread, not Unity's main thread. Unity object APIs such as Destroy are meant to be called only from the main thread, so destroying nowload inside the callback is unreliable. The flag is already there, so the natural fix is to keep only the flag-setting in the callback. An Update method will check is_close_interstitial and, if nowload is still non-null, destroy it. That makes the overlay disappear on the next frame after the close, and it does so on the main thread.

The null check covers the frames after destruction, when Update keeps running with the flag still set. The file header comment needs updating to say the destruction happens in the next frame. The other path stays as it is: if the ad never loads, the flag is never set and nowload remains. A test should check that closing the ad removes nowload within a frame and that a second close event causes no error.